Our atlas-loading helpers rely on System.Text.Json, which Unity's scripting runtime probably does not provide, so the project may not compile without extra assemblies. It is also a parallel JSON reader that only knows a frame's position and size. Atlas swapping should work again using the sprite-data loader that ships with NGUI. That covers both the runtime texture swap and the layout setup that loads an atlas from resources.

Right now `ChangeAtlasTexture` and the layout setup in the other class both call `LS_AtlasJson.LoadSpriteData`. That class parses the TextAsset with `JsonDocument` and walks `frames`. For each entry it takes `frame.x/y/w/h` and adds a `UISpriteData` named with `Path.GetFileNameWithoutExtension`. It clears `spriteList` first and returns early on a null or blank asset. The weak point is the `System.Text.Json` dependency, which probably is not part of the Unity runtime. It also skips anything beyond the four frame values.

NGUI already has `NGUIJson.LoadSpriteData(UIAtlas, TextAsset)` with the same signature. I can point both call sites at it, delete `LS_AtlasJson`, and drop the `using System.Text.Json`. I don't want to patch the custom parser onto another JSON library, because that would keep a second format reader for no benefit. Beyond the two call sites, I still need to search the rest of the project for any other reference to `LS_AtlasJson`.

The behaviour I have to check is sprite naming. `ChangeDigits` builds names like "number" + digit and expects them without ".png". I need to confirm how NGUI's loader names sprites from TexturePacker keys, probably with the extension stripped too, and make sure our atlas JSON matches what it expects. I should also check how it handles a null or empty TextAsset, which the old code treated as "clear and return". A test should load a sample atlas and assert that "number0" through "number9" exist with the right rects. It should also cover the empty-asset case.